The scene this program assembles has screens for the Shootout, Game 21 and Dunk Contest modes, but nothing for the Last Possession mode's tactics screen. Opening that mode finds no screen object, no player slots, no attack or defence layout and no 3D markers, so its behaviour has nothing to work with. I want the tactics screen built like the others: its back, log and play buttons, the log panel with its steps, five player slots with their boxes, ten attack spots and three defence zones with their actions, and 3D markers on the court. Then the mode can be opened and exercised.

The program builds the whole UI hierarchy in code. Each game mode has its own method, called one after another (Shootout, Game21, DunkContest) before every ScreenBehaviour under _root is passed to Wire and the GameScreenManager is created. Those methods use a small set of helpers: Screen to create a screen with named buttons, Part and Bind to create a named child and assign it to a serialized field, Button and Child to add children, and Set to write a field by name. The Last Possession tactics screen has no such method, so Screen_LastPossessionTacticsBehaviour never exists in the scene and nothing fills its fields.

I'll add a LastPossession method and call it straight after DunkContest, so its screen is already in the hierarchy when the Wire loop runs. The screen gets Btn_Back, Btn_Log and Btn_Play. The log panel is bound to _panelLog and holds Btn_LogClose plus Btn_Step1 to Btn_Step8. Five slots, Player_01 to Player_05, each get a name label, sprites for the team and the four skill fills, and the Active and three Star children. Five Box_0n sprites, each with a TweenColor, sit beside them. The two arrays go into _playerSlots and _playerBoxes through Set, since the behaviour probably indexes them by player.

Attack spots and defence zones share a shape. Each has an "Active" child that starts hidden, a child for its free state, a Btn_Back button to free it and a Btn_Orange button with a sprite to take it. The attack free state is named "Available" and the defence one "Inactive". I'll put that shape in one Place helper that takes the panel, the name, the free-state name and the button suffix, and returns the place. I could inline it twice, as the other modes do for their one-off parts, but thirteen copies of the same four children would be easy to get out of step. The defence zone then adds its own extras: a Fll_Hability sprite, a Lbl_Action label, and for Bloqueo, Robo and Tapon a child with a TweenRotation and a button carrying both UIButton and UIToggle. Its button suffix is "_Def_0n", while the attack spots use "_01" to "_10".

Each spot also needs a 3D marker under _root3DAttack or _root3DDefense, so the screen can relate the UI to the court. For attack I place Position_01 to Position_10 at x = (i % 3 − 1) × 2 and z = 7.5 − 2.5 × ((i − 1) / 3) with integer division. The row index runs 0 to 3, so spot 10 lands alone on a fourth row at z = 0. I'll confirm that this matches how the behaviour reads these markers. The defence markers sit at x = −1, 0 and 1, all at z = 3. _Reflexion takes the existing _floor, and PlayerLayerName is set to "Player". I still need to check that a layer with that name exists in the project, because a missing layer would probably fail quietly at runtime.

Suffixes need care. The attack ones use i.ToString("00"), so spot 10 becomes "_10" and not "_010". The defence ones are built by hand as "_0" + i, which only works while there are fewer than ten zones. Whether the behaviour looks children up by exactly these names still needs a look.

A test should build the scene and check several things. The tactics screen should exist. _playerSlots and _playerBoxes should each hold five non-null entries, and each box should have a TweenColor. There should be ten attack places and three defence places, each with its Active child inactive. Every defence action button should have both UIButton and UIToggle. The 3D markers should have distinct positions, apart from any overlap that is intended.